The static Game registry has no way to reach the agent simulation or the visitor mood and event-animation systems. Other code needs a single global place to find these services, the same way it already finds the satisfaction computer and the agent manager.

Today the static Game class holds public fields for the core services: SimulationSystem, AgentManager, BuildingService and so on. Under the Visitors group it holds VisitorSatisfactionCoefficients and SatisfactionComputer. It exposes nothing for the agent simulation loop, for visitor mood, or for visitor event animations. So any system that needs one of these has to carry its own reference or wire it up ad hoc. I keep the existing convention of plain public static fields. AgentSimulation goes next to SimulationSystem and AgentManager. VisitorMoodSystem and VisitorEventAnimationSystem go in the Visitors group.

Adding fields alone does nothing. Whatever bootstraps Game probably still needs to create these instances and assign them, and that needs a look. Until then, any consumer that reads a field early or before setup gets null. A test should check that after game initialization all three fields are non-null. It should also check that they are the same instances the simulation actually ticks.